When a new character is being created, the paperdoll does not show the character being built. Gender, body type, race, subrace and colour choices should show up on the preview as they are made. Level-up should keep showing the existing character.

Today the creation manager's opening path sets ActiveCharacter to the creation character and triggers m_onSelectedObjectChanged. Nothing points the paperdoll at a character that reflects the in-progress choices. So for a new character, the preview has nothing that tracks the clicked gender or colour. I want a serialized PaperdollCharacter field that the manager hands to Paperdoll.SetPaperdollCharacter when creation opens. I skip this for CharacterCreationType.LevelUp, because level-up works on an existing character that should stay on screen. Using a dedicated preview object rather than the player's own model means choices can be applied and thrown away without touching the real character. The manager only assigns the preview; applying choices to it probably happens elsewhere and needs a look.

The test host has to build that preview object. It gets mutable stats with the player's record and an NPCAppearance, and the sex and race pages get their enum setter buttons. A test should open a NewPlayer creation and click Female. It then checks the gender, the default head from the settings, and that the active paperdoll's primaryColor equals MajorColor. It should also click through body type, race and subrace and check each one lands on the character.